There is no test showing that the Yahoo geocoder copes with a pretty-printed (indented) XML reply or that it closes the web response when it is done. Both matter: real replies can arrive with whitespace between elements, and an unclosed response can hold a connection open. I want a test that proves an indented reply still yields the right latitude and longitude and that the response gets closed, without calling the real service.

`YahooGeocoder.Geocode(address, false)` fetches XML over the network and fills in `address.Location`. I don't want the test to depend on the live service. The seam I can use is `WebRequest.RegisterPrefix`. I register a small `WebRequest` subclass for the Yahoo API prefix, and it also implements `IWebRequestCreate` and returns itself from `Create`. Its `GetResponse` hands back a response whose stream is a fresh `MemoryStream` over fixed XML. This needs `System.Net` imported. Overriding `Close` on the response lets me record whether the geocoder released it. If the geocoder disposes the response rather than calling `Close`, I expect that to reach `Close` too, but I still need to confirm that. I haven't checked how the geocoder walks the XML. A reader that assumes each element comes right after the previous one could trip on the whitespace text nodes an indented document contains, so the canned reply is deliberately indented, with newlines and spaces between `ResultSet`, `Result`, `Latitude` and `Longitude`.

The test pins three things. `Geocode` returns true. Latitude and longitude match 37.416384 and -122.024853 to six decimal places through `DecimalDegrees`. `ResponseClosed` ends up true. One edge case is that `RegisterPrefix` is process-wide and stays in effect after the test. Any other test that hits the same prefix would get this canned reply, so that is worth keeping in mind. The meaning of the second `Geocode` argument is unclear to me, and I just pass false as the plain case.